Every script that needs the shared scene references (tutorial manager, robot and shark animators, smooth-follow camera, HUD handler and so on) has to write the long generic form SingletonForScripts<References>.Instance each time. The player movement script alone repeats it dozens of times, and so do the player controller, health and game-over scripts. The call sites are noisy, hard to scan, and tied to the generic helper's spelling. I want these scripts to reach the same shared References object through References.Instance. Gameplay, tutorials and animation must behave exactly as they do now.

In the player script, almost every decision about input and animation goes through the shared References object. The update path checks the tutorial manager's currentTutorialState. In JOYSTICK_TUTORIAL, turning is zeroed, and any forward or back input moves on to KILLINGTUTORIAL. In SIMPLE_ATTACK_TUTORIAL, all movement is frozen. Any non-zero y clears smooth_follow.isFightSequence. The background volume is tuned only while RoboAnimator is in "MovementBlendTree". On level 3, a mouse axis change during SWIP ends the tutorial. UpdateMotionAnimation and the random idle picker choose between RoboAnimator and SharkAnimator by activeInHierarchy. Every one of these lookups is spelled SingletonForScripts<References>.Instance.

Nothing is functionally broken. The problem is readability and coupling. The generic wrapper name says nothing useful at the call site, and it makes long conditions like the one in ReducePlayerHealth hard to read. It also means every consumer depends on how the singleton helper is parameterised, not on References itself.

I could cache the References object in a field during Awake or Start. I don't want to, because that changes when the lookup happens. If References is not ready when Player starts, a cached null would break things that currently work. A per-file using alias would shorten one file, but it would leave the same noise everywhere else. So I will keep the lazy, per-call lookup and only change its spelling to References.Instance. That is a purely mechanical substitution with no change in timing or semantics.

The key edge case is that References.Instance must return the very same object the generic accessor returns today. If References already derives from SingletonForScripts<References>, the inherited static member probably makes References.Instance work as it is. If it does not, References has to expose an Instance that defers to the same singleton, so there are never two instances. Null behaviour has to stay identical too. I am not adding guards, and I am not reordering the robot-before-shark priority or the tutorial checks. Every condition and comparison stays as written, only the receiver expression changes.

The same substitution applies beyond this file. PlayerController uses it for TutorialsButtonSettings, smooth_follow, _SharkAttackController, the run and reset animator flags, and the shark water check. HealthController uses it for animator selection and HUD health updates. GameOverManager uses it for the player Animator, DisableEnemy, the effect spawn position and disabling _playerController. Other scripts probably use the pattern as well, so I will search the project for any remaining SingletonForScripts<References> uses and convert them all in one go. That keeps the codebase consistent.

To check the work, the project must compile with no leftover generic references. A search for the old form should come back empty. In play mode, a test should confirm that forward or back input during JOYSTICK_TUTORIAL still advances to KILLINGTUTORIAL, and that SIMPLE_ATTACK_TUTORIAL still freezes movement. On level 3, swiping during SWIP should still move to NONE. The "motion" and "Idle" values should still go to whichever of the robot or shark animator is active, with the robot winning when both are active. Health damage should still update the HUD.